The static helpers in GameData, such as GameDataLoaded, GetGameData, IsTableGameScene and IsSlotGameScene, reach the singleton through the fully qualified GenericSingletonMonoBehaviour<GameData>.Instance on every access. This makes simple lookups noisy and hard to scan. Please clean them up so they read naturally, in line with the same tidy-up happening elsewhere in the codebase. Behaviour must stay exactly the same.

Every static method here goes through GenericSingletonMonoBehaviour<GameData>.Instance. GameData derives from that generic base, so the inherited static Instance member is already in scope inside the class. Writing plain Instance resolves to the same property with the same type, and the same holds in the static methods. The long form adds nothing but width. The logic stays the same. GameDataLoaded still checks GameDataObjects.Count > 0, and GetGameData still does ContainsKey before indexing and returns null otherwise. The two scene checks still null-guard GameDataObjects and then iterate its pairs, comparing sceneName. The ordering and conditions stay untouched.

I could add a private static accessor for GameDataObjects, but that would be a new name for something Instance already expresses. It would also diverge from the parallel cleanup in the event bus, which is likewise switching to bare Instance. The one thing to confirm is that GameData declares no member of its own named Instance that would shadow the base one. If it did, the short form would bind differently. GameDataLoaded never null-checks GameDataObjects, while the scene checks do. That inconsistency is pre-existing and out of scope here. No test should observe any difference, so the existing lookups just need to behave identically: same results for loaded, missing and matching scene names.